Several night-phase details don't match the design. Projectile style follows the magic-projectiles column, but only the Fire Elemental should fire non-standard projectiles. The Cloth building's spawn list repeats Demon, includes Lich and leaves out Lizard Man. When the hero opens two chests one after another, the looting animation does not behave like the other repeating actions. The night should play as designed: correct projectiles, the intended Cloth monsters by level, and chests opened in sequence with every item reaching the inventory.

Today the monster setup derives `is_normal_arrow_` as the inverse of `magic_projectiles_`, which comes from column 6 of the stats row. That couples two separate ideas: whether a projectile counts as magic, and which visual arrow is used. Only the Fire Elemental should look different, so I'll tie `is_normal_arrow_` to the type check against `FireElemental` and leave `magic_projectiles_` reading the table as before. Other code may read either flag, so I still need to check which of them drives damage or behaviour before I rely on this split.

The Cloth resource's Spawn list is FireElemental, HauntedArmour, Demon, Lich, Demon. The duplicated Demon and the Lich look wrong. I'll make it FireElemental, LizardMan, HauntedArmour, Demon. The list gets one entry shorter. Probably the building's level indexes into this list, so a Cloth building at the top levels would now map to no monster. The new test that sets Cloth's `current_level_` to 4 and expects "entities: none" pins that down. Whatever handles the index has to tolerate going past the end, and I should confirm it does.

For the hero's "looting" clip, the fourth argument is false, while "attack", "building" and "carry_block" all pass true. I'll set it to true so looting matches those repeating actions. The phase-2 and finished events at 0.5 and 1.2 stay as they are. The chest test spawns a bomb and a health potion at the same spot. It then expects both items in the inventory and no entities left, which checks that the second loot runs and completes.